The generated Tendering controller files carry many `using` directives that nothing in them references. They add warning noise, slow down reading, and pull in namespaces like LinqKit and unrelated Marketplace bindings that make the files look coupled to more of the solution than they are. The unused imports should be trimmed across these controllers without changing any behaviour.

The file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Its using block imports ViewTypes, MetaModels, DataContext, Extensions, Resources, the authorization helpers, Fenlalio.CommonLibrary.Linq, LinqKit, the data and reference providers, the header models, the Marketplace ExternalIntegration ViewElements and Bindings, and the Tendering ItemValues. My plan is to remove each one only after checking that the class body resolves no type or extension method from it. I keep Expressions, ViewElements with its Triggers and Elements, Helpers, TreeModel, Data, ReferenceData.Mvc and the Tendering and ExternalIntegration model namespaces. This is cleanup only: declarations, methods and the namespace stay untouched.

I apply the same trimming to the sibling generated and partial controllers, since they share the problem. The risky cases are extension-method namespaces such as LinqKit, Extensions and Linq, where a missing import only shows up as a compile error at the call site. Used aliases and the custom-usings markers also need to survive. A duplicate Triggers import in one sibling is out of scope. Because these files are generated, the template probably has to change too, or the imports will come back on the next regeneration; that still needs a look. There is no runtime behaviour to test. The check is that the solution builds cleanly and that existing controller tests still pass.